The forms in JaldaDor still take and hold the interface-options object under the type `OA_InterfaceOptions.ORIS_Interface`. That interface type is now `DORVOTRO_Interface`, so these forms need to refer to it by that name. Otherwise the project stops compiling against the options library.

FormDiary keeps a private `MyORIS_Interface` field typed as `OA_InterfaceOptions.ORIS_Interface`. Its constructor takes `pORIS_Interface` of that same type, along with the show mode, the active database and an optional filter date. The interface type is being renamed to `DORVOTRO_Interface`. Every form that stores or receives it has to follow: FormDocumentsUpdate, FormPurchasePlanUpdate, FormEmployeeUpdate, FormAccountsUpdate, FormSalaryCalculation and others. Some of them use the namespace-qualified name and some use the bare `ORIS_Interface`.

I am changing only the type on the field and on the parameter. I am keeping the names `MyORIS_Interface` and `pORIS_Interface`. Renaming those would touch every use site in the form bodies and make the change far larger, for no change in behaviour. The constructor's other parameters and its default for `pDateForFilter` stay as they are. Callers that build FormDiary probably already pass the renamed type, so they still need a look. The real check is a clean build of the whole solution with no leftover references to `ORIS_Interface`, followed by opening the diary form to confirm it still loads.